Lanes currently do nothing. Cars are never assigned to a stand or queued. Parking and finishing raise no events, no money drops, and workers are never hired. The lane ignores its revenue zone, including one paid in an earlier session, and the front and back roads stay visible whatever mode the lane is in. The stations already depend on lanes to take cars, report parking and finishing, and pay out, so the game loop breaks.

Each lane should run its own car lifecycle: take or queue arriving cars, notify listeners, pay out its revenue, hire workers by level, show only its roads, and unlock from its zone.

Almost every public method on the lane is an empty body, and the lane's state is never set up. The waiting-car list and the three UnityEvent fields for assigned, parked and finished are declared without values, so they stay null. Any listener method would throw as soon as it had a body. SetRoadUsed only stores the mode. TryToAddCar and TryAddWaitingCar always return null, which tells the station that no lane can take the car. The station code now calls car.CurrentLane.OnCarIsParkedEvent and OnCarFinished and relies on TryToAddCar's result and CurrentCar, so these bodies have to become real.

I'll initialize the list and the events at their declarations rather than in Awake. SetActive hides the lane's GameObject, and Unity probably skips Awake on an object that starts inactive. Stations or benches may add listeners before then, so field initializers are the only place that guarantees non-null. I'm keeping UnityEvent instead of switching to C# events because the public listener API already takes UnityAction<Car>.

I want the lane to own its queue and not leave that to the station. TryToAddCar hands the car to the stand when it is free. It removes the car from the queue of whatever lane it was waiting in, sets the current lane, tells each character bench about the assignment and raises the assigned event. If the stand is taken, the car goes to TryAddWaitingCar. That method returns null when NbCarSlotAvailables is zero or less, and otherwise moves the car into this lane's queue. The station can then chain the nearest lane and fall back to any lane with room. UpdateCurrentCar clears the stand, resets IsBusy, raises the exit wall if there is one, and offers the stand to the first waiting car. OnCarIsExiting sets the traffic light back to green, lowers the exit wall, and calls UpdateCurrentCar only after the exit-move duration, so a queued car doesn't drive into the one that is leaving. In OnCarFinished I capture the current car first, because the finished event fires later from ExitStand's callback, after the stand may already hold another car. SetActiveExitWall itself doesn't null-check, so every caller has to guard on _exitWall.

Unlocking goes through the revenue zone. I subscribe to its UnlockZoneEvent, and if the zone is already active from a previous session I unlock at once. The Action<bool> overload forwards false so that restoring from a save plays no animation. This depends on the zone having loaded its save in its own Awake before the lane asks, so the call order needs a look. When the zone is paid during play, the handler raises UnlockLaneEvent(true) only if the lane isn't active yet. Both zone subscriptions are removed in OnDestroy. SetActive with the animation flag plays the puff effect, locks or unlocks the worker zone, refreshes the workers and raises ActiveLaneEvent. A worker is shown only while the lane is active and its index is below the worker zone's level.

The payout spreads the lane's Revenue, or an explicit value, over _moneyDropDuration as ceil(amount / ItemValue) credits to the account. The last credit is capped at what remains, so the total matches the amount exactly. A zero amount gives no credits. The calculation also assumes ItemValue is positive, and I still need to check that on the stack asset. The stack is linked to the account in Start, and it turns each credit into a pickup that flies from the car to its slot.

Tests should cover these points:
- Road visibility for each mode, with Exit showing both roads.
- TryToAddCar on a free stand, a busy stand with room, and a full lane that returns null.
- A car moving between queues and leaving the old one.
- UpdateCurrentCar promoting the first waiting car.
- Payout totals for uneven amounts.
- Worker count following the zone level.
- Restoring a paid zone from a save with no animation.